When a test object is cloned, the clone shares its child test objects and tests with the original. Adding a child or a test to the clone also changes the original. Cloned test objects should have child objects and tests of their own, so each can be edited on its own.

Right now CopyBaseData assigns this.ChildTestObjects and this.Tests straight to the copy, so both objects point at the same collections. Any Add on the clone shows up in the source. Children and tests also keep back-references (ParentTestObject, TestObject) to the original. Giving the copy a fresh list of the same items would fix the shared collection, but the items would still be shared and their parents would still be wrong. So I keep the copy's own collections and add copies of the items. For children I call child.Clone(), which recurses through grandchildren. For tests I use ObjectCloner.Clone from the common data namespace, which means importing it.

Two things still need a look. First, whether Add on these collections sets ParentTestObject and TestObject to the new owner. Second, whether ObjectCloner.Clone on a TestBase pulls its old TestObject along. I am assuming the copy's collections exist from construction. The test should clone a transformer that has one child and one test, add a child and a test to the clone, and check three things. The original keeps a single child and a single test. The clone has both children in order. Each child and test points back to its own owner.